Printing from the point of sale (article labels, the sales report, the monthly summary and receipts) leaks GDI resources. Every page that prints creates fonts and brushes, and some of them are created inline right inside a draw call. None of them are ever released. Over a long session with many labels or reports, the process's GDI handle count keeps growing, and it can eventually hit the system limit, at which point printing or drawing fails. Each page's drawing objects should be released once the page is done, and the printed output should look exactly the same as it does now.

Each PrintPage handler in this service builds its own Font objects as locals: the label handler, the two report-style handlers and the ticket handler. None of them is ever disposed. A few calls are worse because they create a Font or a SolidBrush inline as an argument: the label's barcode-style row of bars, the label's detail background fill, the report's summary background fill, and the total column in the report's row loop. Font and SolidBrush wrap GDI handles. Because nothing disposes them, each handle lives until the finalizer runs. The report row loop makes a fresh bold 8.5 pt font on every row, so even a single report page can leak dozens of handles.

The direct fix is to make every drawing object a using declaration at the top of its handler. With C# 8 using declarations, each object is disposed when the lambda exits, which is the end of each page. The inline objects get lifted into named locals next to the other fonts, and the draw calls refer to those locals. For the label, that means a bold 9.5 pt Arial for the bars and a brush with color 240,240,245 for the detail box. For the report, it means a bold 8.5 pt Arial for the total column and a brush with color 245,247,250 for the summary box. Sizes, styles and colors stay exactly as they are, so the output does not change.

I thought about caching the fonts in static or instance fields so they get created once and live for the whole service. That would save allocations. But it brings lifetime questions: who disposes them, and what about thread affinity with the print spooler. Per-page creation plus disposal keeps each handler self-contained and matches how the code is already written. The cost of making a handful of fonts per page is negligible next to printing. The stock Brushes.* and Pens.* instances are shared system objects and must not be disposed, so they stay as they are.

Now the edge cases. Every handler starts with an early return when ev.Graphics is null. The using declarations sit after that check, so nothing is created on that path. If some handler prints multiple pages by setting HasMorePages, each call gets fresh objects, and those are disposed on return, so nothing crosses page boundaries. Nothing keeps a font beyond the handler. That needs checking, though: anything that passes these fonts to a helper which stores them would now hold a disposed object. I need to look over the rest of the file for any MeasureString or helper calls that keep a reference, and also for other PrintPage handlers outside these hunks that still allocate fonts inline. The ticket handler's `is58 ? 8.5f : 8.5f` expression is odd, since both branches give the same size. I'll leave it alone because changing it is out of scope.

Other parts of the project probably draw with GDI too, for example custom-painted controls or previews. Those may have the same pattern and deserve the same look, but they are separate work.

Testing disposal through a PrintDocument is awkward. A practical check is to render each handler onto a Graphics from a Bitmap, many times in a loop. Then assert that the process's GDI object count, read through GetGuiResources, stays flat instead of climbing with the iteration count. A second check compares the bitmap output before and after the change, to show the labels and reports render the same pixels.